The generated wrapper methods in the Udon extern modules store the pointer returned by il2cpp_runtime_invoke in local variables with uninformative names such as intPtr or intPtr2. The choice differs from file to file and even within one file. That makes the invoke-check-convert pattern harder to read and to compare across the many near-identical modules. I want the local holding the native call's return value to have one clear, descriptive name in every wrapper, including the get_Name getters and GetExternFunctionParameterCount. Behaviour must stay exactly the same.

In this collider array module, GetExternFunctionParameterCount and the Name getter each call il2cpp_runtime_invoke on the method found through il2cpp_object_get_virtual_method. Each passes the native exception slot by ref and calls Il2CppException.RaiseExceptionIfNecessary. Only then do they use the returned pointer: the count path unboxes it and reads an int, and the getter converts it with Il2CppStringToManaged. The pointer sits in a local called intPtr2, which says nothing about what it holds. The sibling modules use intPtr for the same role, so the modules read as if they differ when they do not.

I'm renaming that local to result everywhere it holds the invoke's return value. A type-based name like intPtr tells the reader nothing new because the declaration already says IntPtr. A role-based name lines up with the existing exception and exc locals. I'm only touching this one local and its uses. Statement order, the exception check before unboxing or string conversion, the argument arrays (a single-slot array for the count, null for the getter), and the virtual dispatch all stay as they are. I'm not changing the (IntPtr) cast in the unbox expression here either, even though other modules lack it, because the aim is naming, not reshaping the code.

One edge case: in the GetExternFunctionDelegate wrappers of other modules, a second local intPtr2 copies the result. Renaming the first local to result there must not collide with that copy. The copy can keep its name and be initialised from result. The remaining modules probably need the same pass, and I'll sweep them to make sure no stale reference to the old name survives. Since nothing semantic changes, compiling cleanly is the main check. Existing tests of parameter counts and names, if any, should still pass unchanged.